In the Holiday town scripts, some tween and component code uses needlessly fully-qualified names, for example `DG.Tweening.Ease.InOutQuad`, where the short form is already used nearby. This makes the code harder to read and inconsistent. It should read cleanly without changing behaviour.

The slot-move code builds a `DOPath` tween over `waypoints` or `reverseWaypoints`, depending on `isLeft`, and eases it with `DG.Tweening.Ease.InOutQuad`. The file already calls `DOPath`, `PathType.Linear` and `PathMode.Full3D` by their short names. That probably means the DOTween namespace is imported, so the `DG.Tweening.` prefix on `Ease` adds nothing. The sibling files carry the same kind of clutter: a redundant `base.`, `cameraTarget.transform`, `(Behaviour)` casts, `.gameObject` before `Instantiate`, and `SVGImporter.` prefixes. I am tidying these together.

I am only shortening `DG.Tweening.Ease.InOutQuad` to `Ease.InOutQuad`. I am not adding a using directive, because the short names already in the file show it resolves. The one risk is another `Ease` type in scope that would make the name ambiguous, so it still needs a compile check. Behaviour stays the same: the same duration of 4, the same path type, the same `OnComplete` calling `OnSlotMoveComplete`. A build plus a quick play of the slot ride is enough to confirm it.